The client fires off socket writes without ever waiting for them to finish or checking whether they worked. When several frames go out close together, such as after a reconnect when the whole output backlog is resent, a new write can start while an earlier one is still running, which some stream types reject or garble. A failed write goes unnoticed, so a dead connection is not retried. Frames queued while disconnected can also be dropped before they are ever sent. Writes should go out strictly one after another, write errors should trigger retry or failure, and disposal should be thread-safe.

Right now `WriteFrame` encodes the frame and calls `connection.Stream.BeginWrite` with no callback, and the resend loop that walks `outputQueue` after connecting does the same for each frame. Nothing ever calls `EndWrite`, so exceptions from the write are lost. Several `BeginWrite` calls can be pending at once on the same stream, which is not a supported pattern for streams in general. `WriteFrame` also trims `outputQueue` to `OUTPUT_BUFFER_SIZE` whatever the state, so while disconnected the frames waiting for the reconnect resend can be thrown away.

I plan to put every encoded frame into a FIFO of byte arrays, guarded by a `writing` flag. Only one write runs at a time. Its completion callback takes `locker`, calls `EndWrite`, and then starts the next queued write. If `EndWrite` throws, I go through the existing `RetryOrFail` path, the same way other connection errors are handled. A simpler option is to make each call block on `Write`, but that would stall the caller while holding the lock. Chaining `BeginWrite` calls with no tracking would still lose errors. A dedicated queue keeps ordering, stays asynchronous and keeps everything under the lock the rest of the class already uses. The `QueueWrite` path probably runs with `locker` already held by the callers of `WriteFrame`, which I should confirm.

A completion can arrive after a reconnect, so I pass the connection as the async state and ignore any callback whose state is not the current `connection`, or that arrives when there is no connection. The teardown code that disposes the connection must also clear the pending writes and reset `writing`. Otherwise a new connection would inherit stale bytes or think a write is already running and never start one. `Dispose` calls `Fail` with no lock, which now races with the write callback, so I wrap it in `lock (locker)`. The trim of `outputQueue` should only happen while connected, which means the backlog is no longer capped while offline.

Tests should check that frames are written in order with no overlap, that a write failure leads to a retry, that a late completion from an old connection does nothing, and that frames queued while disconnected all go out after reconnect.